The division operators between `ConstantTime` and `Time` are cluttered with float casts that appear redundant and are probably flagged as noise. I want them tidied so the arithmetic reads plainly, while every division still returns the same fractional float result as today.

Each of the three `operator/` overloads explicitly casts the `milliseconds` field to float. When one operand is `Time`, `b.Milliseconds` or `a.Milliseconds` is probably already a float, and it is worth confirming that. If so, C# promotes the other operand to float on its own, and both casts on the `ConstantTime` side add nothing. I'll drop those. In the `ConstantTime`/`ConstantTime` overload, both sides are the field, which is probably integral. There I keep exactly one cast, on the divisor, so the division stays floating point. Removing both would quietly turn it into integer division and truncate ratios such as one half to zero.

If `milliseconds` is a long, the implicit conversion to float rounds the same way the explicit cast did, so results should not change. The same redundant-cast cleanup probably applies in other arithmetic files, and I should check those. A test should pin that `ConstantTime` divided by `ConstantTime` still yields 0.5 for 1 ms over 2 ms. It should also cover the mixed overloads, which should still return a fractional value.